The Print form does nothing useful right now. Clicking the contract print button for the first labour contract does not run any print logic. The same goes for the other print buttons. The options also never reset when the form is shown. Users need these buttons to generate and print contract documents again.

Right now btn_print_contact_1_Click is an ordinary private Sub with the event signature but no Handles clause. The partial Print class is split across several files, and its sibling handlers are in the same state: btn_print_contact_3_Click, btn_print_offer_Click and Print_VisibleChanged. Nothing connects these to their controls, so a click just falls through. The validation of the salary, the first contract date (the "  /  /" empty mask) and lb_luongbhxh never executes.

I'm adding Handles btn_print_contact_1.Click rather than wiring it with AddHandler in the designer file or a Load routine. That matches how NewUser already wires its buttons, and it keeps the binding next to the method. The same fix goes on the other Print handlers, with Handles Me.VisibleChanged for khoitaodulieu. NewUser also needs a btn_print handler that calls Print.Show(), so the form can be reached at all.

One edge case: if the designer also attaches any of these handlers, the handler would fire twice. That still needs checking. A test should click the button with txt_ngayhdld1 left blank and expect the error message box exactly once.